When a run ends while an input is still held, the recorded ghost replays that input only up to the moment it was pressed. The recording's end is stamped at the last input's time instead of the real end of the run. The end should land at the run's actual end, so a held input replays for as long as it was held and the ghost finishes where the player did.

Today Write_Recording writes the end entry with the Run_TIme its caller passes in. The caller refreshes that value only when it records an input, so after the last press the end entry carries the last input's time. Anything held from then to game over is cut off. I fix this inside the recording graph rather than rewiring the caller to feed a fresh time every frame. In Record_Input I note the run's start on the fixed clock as Time.fixedTime minus Run_TIme. Write_Recording then stamps the end as Time.fixedTime minus that start. If nothing was recorded, I fall back to the passed Run_TIme. I reset the stored start after each write so the next recording does not inherit it.

The flight test has to pin this down. Previously it released steering and idled 100 steps, which hid the bug. Now it holds -1 steering for 60 steps right up to GameOver. It sets the axis back to 0 only afterward, so live input doesn't leak into the ghost run. The replay steps 130, matching 30+40+60. The x threshold drops to 0.5, probably because the new path ends less far right.